When the view model sets up its class name, it picks a default or standard view from Lookupviews. If that lookup list is null, for example when no views are loaded, this throws a NullReferenceException. It should instead leave Myviewid at 0, as the comment already promises for the case where neither view exists.

Right now the code calls Lookupviews.Where(x => x.isdefault).FirstOrDefault(). If nothing has the default flag, it calls Lookupviews.Where(x => x.standard).FirstOrDefault(). It assigns masterviewid from whichever match it finds. Both calls dereference Lookupviews directly. When the collection is null they throw. The comment says Myviewid stays 0 if neither view exists, and a missing list is really the same situation as an empty one.

The smallest fix that matches the existing null checks is the null-conditional operator on both lookups. A null list then turns _mydefault and _mystandard into null. That falls through both if branches and leaves Myviewid untouched. I could guard the whole block with one early null check instead, but that would change the control flow around the RaisePropertyChanged call and any code after it. Where Lookupviews gets populated probably needs a look, but that is out of scope here. A test should cover three cases: a null Lookupviews doesn't throw and leaves Myviewid at 0, a default view wins over a standard one, and a standard view is used when no default exists.